The web tests cannot check voice prompts properly today. They have no way to build a WAV upload, to see what voice audio ends up in a saved profile, or to put the database into a failing state. Because of that, bugs go uncaught: a renamed or reordered channel can lose or mix up its voice data, audio written to the radio can read back short, and a help-pane setting can be reported saved when the database refused it. I want tests that compare the stored voice bytes of each channel and catch these bugs.

The shared test helper can already reach the app, talk to the SQLite database through `Database()`, save a language with a parameterised command, and read a column from `user_info`. Nothing in it produces audio or looks inside a `.cpg` profile. Without that, a test can confirm that an upload or a channel edit returned "Success", but it cannot tell whether the bytes the radio will get are right. The bugs I care about all live in those bytes: voice data following a rename or reorder, and the last chunk surviving a write and read back.

To get uploads, I'll build the WAV in memory. It is 8 kHz mono 16-bit PCM, and the samples come from a function, so tests can make two different tones and tell the channels apart. The fmt chunk size is a parameter, with 16 as the default. That lets a test send a larger fmt chunk padded with zero bytes, which a parser that assumes a fixed header would get wrong. A size under 16 would make the padding length negative, so callers must stay at 16 or above. Sample values must also fit in a short; the tests use an amplitude of 8000. A second small helper wraps the WAV in the upload payload shape, with channel number, name and file name.

To read back the audio, I'll do a Save As to a new name and then read the file from disk. The saved file is what gets sent to the radio, so it is the right thing to compare. Each channel's voice region sits at 8240 + channel × 65536 + 256 and is 65280 bytes long, across 16 channels; this layout needs checking against the profile writer. For the failure case I'll add a plain SQL runner, so a test can rename `user_info` away and restore it in a `finally`. This needs `System.Linq` for the slicing.